When a link is removed, every alert on it has its summary counter decremented. An alert that was already resolved was decremented when it closed, so it gets counted off twice. The summary alert can then reach Update early or show wrong counts. Each resolved alert should be subtracted exactly once.

When a link is dropped, the loop over m_linkSet[i].AlertSet calls SubNumber for every alert before closing the balloons for InvalidBuild, InvalidSlogHeader and NoFile. The summary counters are probably already reduced at the moment an alert is resolved to Close. If so, an alert that was closed earlier is subtracted a second time here, which pushes the count too low and can flip the summary to Update while other matching links still exist. The fix is to skip SubNumber for any alert whose Status is RecordStatus.Close. The balloon-closing call still does not check Status, so balloons are still cleaned up.

A related change elsewhere stops the first read from resetting a link closed during that read back to New. Without it, a closed link could look open again. The guard here relies on Close being a lasting state. I still need to check that every path that sets Close also calls SubNumber; otherwise skipping here would leave the counter too high. A test should resolve one alert, remove its link, and check that the counter drops by one, not two. It should also check that an open alert is still subtracted when its link is removed.